The support tool cannot be used by people without administrator rights. Just opening the section with the Outlook add-in checkbox, or drawing that checkbox, tries to open the machine registry for writing and can create the Obrabex\Switch keys even when nobody changed anything. For a standard user this fails, and the section does not come up. Separately, starting the service can freeze the tool for good if the service never reports Running. Reading the add-in setting should need read access only. A user who cannot change the setting should still see the section and the current value. Starting the service should never hang the tool.

Today IsOutlookAddinEnabled opens HKLM\Software with write access and calls CreateSubKey for Obrabex and then Switch. A plain read therefore needs write rights on the machine hive and creates keys as a side effect. The drawing code in the other file does the same with "Software" and "Obrabex". I will open every key with plain OpenSubKey, without the writable flag. A missing key then comes back as null, and the existing null checks already handle that, so absent keys simply read as "not enabled" instead of being created.

The constructor still sets checkBoxOutlookAddin.Checked from the read value, and that raises CheckedChanged, which writes the value back. For a standard user that write can throw SecurityException or UnauthorizedAccessException out of the constructor. I will catch exactly those two around the assignment and nothing wider, so the section still loads. Because the event fires after the property changes, the checkbox should still show the value that was read. I am not fixing the write-back on construction here. The handler still needs a look, since toggling the box as a limited user will probably still fail there.

For the service, controller.WaitForStatus(ServiceControllerStatus.Running) has no timeout and runs on the UI thread. I will give it a 30-second bound. On expiry it throws System.ServiceProcess.TimeoutException, which the surrounding catch(Exception ex) already handles, so the user sees the existing error path instead of a frozen window. Moving the wait off the UI thread would be the larger fix, but a bounded wait is the smallest change that removes the hang.

Tests should cover four things. Reading the setting as a non-admin must not create the Obrabex or Switch keys. A missing key must give false. The section must build when the write-back is refused. A service that never reaches Running must produce an error after the timeout rather than blocking forever.